The routine that chooses which email template to use for a document compares the incoming type code against its own template-type enumeration. The rest of the email code describes the same kinds of template with a different enumeration, so there are two lists that can drift apart. If they disagree, a sale, budget, purchase, contract, payable, receivable or fiscal document gets the wrong template or none. The choice should follow the single enumeration the email code already uses. The repository should also be able to use the shared email-sending code.

The template-selection method receives a byte `tipo` and walks an if/else-if chain. Each branch casts a `TipoModeloEmail` member to byte and compares it with `tipo`. When a branch matches, it reads the configured template ID from the right section of `painelControle`. Sale, budget, service order, purchase order, purchase quotation and order use `PainelControleMovimentacao`. Contract and proposal use `PainelControleContrato`. Payables and receivables use `PainelControleFinanceiro`. DFe uses `PainelControleFiscal`. The branch then loads the template through `ModeloEmailRepository` and takes `Conteudo` as `corpoHTML`. Each branch rejects a missing section or an ID without a value. The sale branch rejects only a null ID; an ID of 0 goes on to `ObterPorId` and is then caught by the null-template check.

The problem is the vocabulary. `Enumerador.Email.ModeloEmailTipo` already names the same kinds, with slightly different member names: `Contas_a_Pagar` instead of `ContaPagar`, `Contas_a_Receber` instead of `ContaReceber`, and `DFe` instead of `DFeEmail`. Callers probably build `tipo` from that enumeration. If the numeric values of the two ever differ, the wrong branch runs silently and a wrong or missing template is reported. Before relying on the switch, I need to compare the underlying values of every pair that maps one to the other. I also need to confirm which enumeration the callers of this method actually cast from. That decides whether anything changes at run time or whether this is only a consolidation.

I am keeping the byte parameter and the if/else-if shape instead of changing the signature to take the enum or turning the chain into a switch. Callers pass a byte today, and a signature change would spread into every call site for no gain here. Only the comparison target changes. Every branch body stays exactly as it is, including which control-panel section and ID property it reads and the sale branch's handling of ID 0. I write the fully qualified `Enumerador.Email.ModeloEmailTipo` rather than relying on `using Enumerador;`. That keeps it clear which of the two similar names is meant and avoids an ambiguous reference if both stay reachable.

I am also bringing in the `Infra.Resource` namespace. That is where `EmailBuilder` and `ConfiguracaoEmail` now live, and the repository's sending code is meant to build messages through them. `EmailBuilder.Enviar` sends and waits when given a null handler, and a failure is thrown. Otherwise it sends in the background and reports to the handler. Whoever uses it from this repository has to choose between those two behaviours on purpose.

Edge cases: a `tipo` value that matches none of the branches behaves as it does today after the chain. Since the mapping for payables, receivables and DFe relies on renamed members, those three deserve the closest check. Once this file no longer refers to `TipoModeloEmail`, I should search for other uses before deciding whether it can go. Removing it is not part of this task.

A test should pass each `ModeloEmailTipo` value cast to byte and check two things: the matching control-panel section and ID property are consulted, and the selected template's `Conteudo` comes back. For each type it should check that a missing section or an unset ID is rejected. For sale, it should check that ID 0 ends in the null-template rejection rather than a crash.